The string encryption helper in the database tools creates a new AES provider and a new encryptor or decryptor on every call, and none of them is ever disposed. These objects hold native crypto handles, so code that encrypts or decrypts many values, such as stored connection settings, leaves cleanup to the finalizer and builds up unreleased resources. Each encrypt and decrypt call should release everything it allocates before returning. The results must stay exactly the same, and so must the null handling and the failure handling.

Right now both Encrypt and Decrypt create an AesCryptoServiceProvider, set KeySize and BlockSize to 128, and assign m_key and m_vector. They then call CreateEncryptor() or CreateDecryptor() inline and run TransformFinalBlock on the result. Neither the provider nor the transform is kept in a variable that gets disposed. Both are IDisposable and wrap native CSP handles, so every call leaks them until finalization. That is the entire problem. The crypto logic itself is correct.

I'll put the provider in a using block and assign the transform to an ICryptoTransform local inside a nested using, then return from inside the blocks. A using block still disposes correctly when the method returns from inside it. I could cache a single provider as a field instead. I'm not doing that: a shared transform across calls is awkward if callers ever run these methods concurrently, and it would change the class's lifetime. Scoped disposal keeps the behaviour the same and keeps the change local.

In Decrypt, the using blocks sit inside the existing try, so an exception from TransformFinalBlock, for example on bad padding, still disposes both objects before the catch takes over. The null check in Encrypt runs before anything is allocated, so it stays as it is. The same should be true of Decrypt's early exit, but I should confirm that. Tests should check three things. A round trip of several strings, including empty and non-ASCII ones, must return the input. Encrypting the same string twice must give identical bytes, since the key and IV are fixed. Decrypting corrupted bytes must still go through the catch path as it does today.